A private field in the scrolling text-field wrapper is called `initialTextLength`, but it holds something else. It stores the length of the selection that was requested while no field editor exists, and its own doc comment says so. It does not hold the length of the text. The name misleads anyone reading the selection code, which is already hard to follow. It should be renamed to match what it holds, with no change in behaviour.

The field is documented as "the selection length requested while no field editor exists". It is written by the selection setter along with `initialCursorPosition`, and by the select-all path, which sets it to int.MaxValue so that it is clamped later to cover all the text. It is read in two places. `GetIsCreated` returns it, capped at the text remaining after the selection start, when `FieldEditor` is zero. The focus path passes it through `Math.Clamp(…, 0, textLength - position)` into the `setSelectedRange:` call. In every use it is a selection length. It sits right next to real text-length values such as `Text.Length` and `textLength`, so the name `initialTextLength` invites confusion between the two. That is especially so in the clamp, where `textLength` is the upper bound. I'll rename it `initialSelectionLength`, which mirrors `initialCursorPosition` and matches the comment.

The field is private, so the rename only touches this file: the declaration, the two writes and the two reads. No clamping, the int.MaxValue sentinel or the apply-once behaviour changes. The method name `GetIsCreated` is also unclear for something that returns a selection length, but that may be public surface used elsewhere, so I'll leave it for a separate change. Since behaviour is unchanged, no new test is strictly needed. Any existing tests of a selection set before focus, and of select-all with int.MaxValue being clamped, should still pass.